The not-found error code is written a different way in almost every service. This list-price service uses `_404`. Others use `NotFound404`, `NotFoundStatus404`, `NotFound_404`, `E_404_NotFound` or `Entry_NotFound`. Anyone reading or writing a lookup has to work out which spelling applies, and code that matches on the code is hard to follow. We want a single name for "entity not found", `ResponseCode.StatusCodeEnum.NotFound`, used everywhere a lookup fails. The behaviour must stay the same: a 404 when nothing is found, unless the caller asked for a null result.

Every single-item lookup in this list-price service follows one pattern. GetById, GetFullById and GetBaseById skip the repository when the id is zero or below and treat that as null. GetByCode, GetFullByCode and GetBaseByCode always call the repository with the code. In all six, a null item with `nullable` false throws `ApiException(ResponseCode.StatusCodeEnum._404)`. With `nullable` true they return null. The logic is sound. The problem is only the name of the code. Elsewhere the same condition is written `NotFound404`, `NotFoundStatus404`, `NotFound_404`, `E_404_NotFound` and `Entry_NotFound`, each service picking its own spelling for what is meant to be one thing.

I want one member, `NotFound`, and every not-found throw pointing at it. The other option the code suggests is to leave the old spellings in place as aliases of the same value. That would keep compiling, but it keeps the ambiguity in autocomplete and in new code, which is what we are trying to get rid of. Renaming everywhere is noisier but leaves one answer. In this file the only edit is swapping `_404` for `NotFound` in the six throws. The id guard, the repository calls with the "list-price" key and the `nullable` checks stay exactly as they are.

The same swap has to reach TablesService, DocumentLoanService, DocumentQuotationService, DocumentProjectService, DocumentOrderPurchaseService, DocumentRequestService, the columns service and ReportTechnicalService. One file imports the enum through a plain using of the `ResponseCode` namespace and writes `StatusCodeEnum.NotFound_404`. It probably needs `using static` on `ResponseCode` to keep the short form compiling. ReportTechnicalService passes a second argument, the field name, and that has to stay. Other call sites probably exist beyond these, so I still need to search the whole solution for the old member names. I also need to check how `ApiException` maps the enum to an HTTP status and message, so that `NotFound` still produces a 404 and the same response body. If several old members were collapsed into one, any serialized numeric value or client that matches on the name needs a look too.

A test should pin the outward behaviour, not the name. A missing id, a non-positive id and an unknown code should each throw an ApiException whose status is not-found when `nullable` is false, and return null when it is true. The resulting HTTP response should still be 404.